The gameplay controller script (class `easy`) produces compiler and IDE warnings. Several spawn calls store their result in local variables that are never read, such as the explosion pops and the grenade. Many spawn calls also cast results that are already the right type, and there are a few other redundant expressions. The noise hides real warnings and makes the script harder to read. I want these warnings gone and the code tidied, with gameplay unchanged. Every object should still spawn at the same place with the same setup, and the swipe log should print the same text.

The script spawns many objects with Instantiate. Two explosion "repop" effects are assigned to locals named bum and boum, and the grenade in the dynamit coroutine is assigned to obj. None of these locals is read afterwards, so each one produces an unused-variable warning. Other spawns cast with "as GameObject": the player car, the player character, the boss, and the random bot. Those results are used, since the code sets their name, reads Basic_anim and stores the reference. The swipe handler logs the empty string concatenated with gesture.swipe.ToString(). The tap handler copies gesture.position into a Vector3 S and then casts S to Vector3 again before passing it to ScreenPointToRay.

None of this changes behaviour; it is clutter the analyzer flags. For the three unused locals, I will call Instantiate and discard the result. The only effect we need is the spawn, and nothing later looks up those instances through the variable. For the casts, the generic overload of Instantiate returns the same type as the original passed in. Where the prefab field is a GameObject, the result is already a GameObject and the "as" cast is redundant. I prefer removing the cast to switching to GetComponent-based typing or changing field types, because that keeps the change local and mechanical.

The edge case is the type of each source expression. If any of repop1, repop2, Grenade, bot, or the iam fields on the car and perso entries is declared as UnityEngine.Object instead of GameObject, the non-generic overload applies and returns Object. Assigning that to a GameObject without the cast would not compile. Since player and BossPrefab are assigned through an "as GameObject" cast, their sources need not be GameObject, and I still need to check the car and perso entry declarations. For the discarded results, the type does not matter. In ScreenPointToRay, gesture.position is probably a Vector2, which converts implicitly to Vector3 with z set to 0, just as it did when stored in S. The ray is therefore the same. Dropping the empty-string concatenation leaves the log text identical.

Nothing else has to change. The player name "Car", the boss name "Boss", the iam_int assignment to Basic_anim, the objend positioning and the raycast against layer_ground all stay as they are. No other code file needs edits.

A test should confirm that the project compiles with these warnings gone. In play mode it should also confirm the following: explosion pops and the grenade still appear at the right positions, the car and character spawn at the expected start point, the boss spawns and is named "Boss", bots spawn at a targetspawn, and tapping the ground still hits through the raycast. The swipe direction log should show the same strings as before, for example "Left".